The lexer and its tests carry duplication worth cleaning up without changing behaviour. The lexer builds the same one-character string twice and keeps a grammar file name override. Three test helpers each capture stderr by hand. The code should be simpler, while tokens and reported errors stay exactly as they are.

In `ShardlingLexer`, the branch for the one-character literals ('<' '>' ';' '{' '}' ':') checks `Literal(((char)c).ToString()) > ShardlingParser.WS`, consumes the character, and then rebuilds the same string to set `state.type`. After `input.Consume()`, the lexer's `Text` should be exactly that one consumed character, so `Literal(Text)` gives the same type and reads as "the text just matched". I keep the condition as it is, because it has to look ahead before consuming. The `GrammarFileName` override returns "Shardling.g" for a lexer that is written by hand. I want to drop it, but I still need to check that nothing in the project reads it and that the base class does not require it.

The tests have the same redirect, run and restore pattern for `Console.Error` in `Start`, `Parse` and `Tokens`. I'll move that into one `StdErr(Action)` helper that always restores the old writer in a finally block. Each caller keeps its own results: `Parse` through a captured local, `Tokens` through its list, and `Start` still restores stdout and the working directory itself. The existing token tests should confirm that each single-character literal still lexes to the same token name and text, and that the text of errors for characters the lexer does not recognise stays the same.